On Mono, pressing Cancel or the close box on the fluid dialogs (other gas, other liquid, liquified gas) first validates every value box, so an untouched dialog shows an error message and may not close. Cancel and the close box should close the dialog at once, with no message.

Each dialog hooks its value boxes to Values_Validating, which sets e.Cancel when IsValueOK rejects the text. IsValueOK probably also shows the message box. Mono runs validation of every child before a form closes, so abandoning a fresh dialog trips these handlers. Setting CausesValidation to False on btnCancel would not cover the close box, which is not a control. So I override ValidateChildren in frmOtherGas and frmOtherLiquid to return True, which stops the form-wide pass. Per-box Validating still fires when focus leaves a box.

I need to check that the OK path does not depend on ValidateChildren to reject bad values. If it does, OK would accept them. I also need to check whether frmLiquifiedGas needs the same override. The test shows a gas dialog and a liquified-gas dialog without modal use, then clicks Cancel on one and calls Close on the other. Inside BoxAnswerer it asserts that no message box titles were captured, and afterwards that both forms are disposed.